The controllers, helpers and models use throwaway or misleading local variable names. Examples are `a`, `service`, `tintuc` for products, `level_admin` for the creator's username, the misspelled `tieldPath`, and an unused `name_meu_cap`. This makes the code hard to read. Rename them to say what they hold, with no change in behaviour.

In this model, `Select_Khuvuc` loads the non-deleted `Menu_Khu_Vucs` rows. It then builds a `List<SelectListItem>` called `a`, starting with a "-- Chọn khu vực --" placeholder whose value is "0", and returns it. The name `a` says nothing. The other files have the same problem. The product list is named `tintuc`, and its page size and page number variables swap their meanings (`pagenumber` is 10). `level_admin` actually holds the creator stored in `Nguoi_tao`. `tieldPath` is a folder path. `id_sp` holds a whole product entity. I'll rename `a` to `list`, which matches the names used elsewhere.

This is a purely local rename, so I won't change control flow or the query. Nothing outside the method can see these locals. In the menu helper, the unused `name_meu_cap` in the first method can simply be deleted. In the second method I'll only correct the spelling. I still need to check that no rename clashes with an existing identifier in its scope. A build, plus a check that the dropdown still lists the placeholder first and then the areas, is enough to pin this down.